When I select a note on the corkboard and choose print or email, the result does not match that note. The printout or mail comes out built from some other note, not the selected one. Print and email should always use the note that is selected.

In both the print and the email handlers, when the selected corkboard control's ObjectInstance is a NoteObject and uc_EditNote exists, the code acts through the editor. For print it wraps the note in an InkNote and calls uc_EditNote.ShowPrintControl. For email it calls uc_EditNote.uc_PenSettings.LoadEmailSettings(true). Printing probably lays out whatever note uc_EditNote currently holds, and the mail is probably built the same way. Nothing in these handlers loads the selected note into the editor, so the output follows whatever the editor last had open.

The smallest fix is to call uc_EditNote.Open with the selected NoteObject before the print or email call, in both branches. I'll leave the InkNote construction as it is. The to-do list branches (uc_EditList) probably have the same problem and still need a look. A test should select one note while a different note is open in the editor, then check that the print layout and the mail content both come from the selected note.